The network request helpers for the refit factory still look up their "waiting/connecting" prompt and their busy/failure message through the old ResStr_Index string keys (ST_WAITING_CONNECTING and ST_MESSAGE_NETERROR_BUSY). The rest of the client is moving to the ResTextType text keys for these shared connection messages. Tank creation, finishing and cancelling in the refit factory should show the same connecting and connection-failed texts as the army, technology and workshop requests. This keeps the wording consistent across features and lets the old string index be retired without breaking these calls.

Each RefitFactoryNet helper builds a NetworkRequestData for a ROOM-server request code. NetTankCreate uses REFIT_PRODUCE, NetTankCreateFinish uses REFIT_FINISH and NetTankCreateCancel uses REFIT_CANCEL. Each passes its payload along with two display strings from ResStrData.GetString. Those strings are still keyed by ResStr_Index.ST_WAITING_CONNECTING and ResStr_Index.ST_MESSAGE_NETERROR_BUSY. TaskArmyNet, TechnologyNet and WorkShopNet are moving to ResTextType.CONNECTING and ResTextType.CONNECT_FAIL for the same two roles, and TaskArmyNetControl to ResTextType.CONNECTING, so this class has to follow. If it doesn't, it will break once the old keys go, or it will show text that no longer matches.

The fix is a direct key swap in every call. CONNECTING replaces the waiting string and CONNECT_FAIL replaces the busy string, in the same argument positions. Request codes, server type and payloads stay as they are. That includes the cancel path, which reuses NetData_TankCreateFinish. I could pull the two strings into a shared helper, but the sibling classes inline them, so I'll stay consistent with them. NetTankCreateSpeedUp further down probably builds its request the same way, and it needs a look so that no ResStr_Index reference is left in the class. The other remaining ResStr_Index uses across the project also need checking before that enum can be removed.

One thing to check is the GetString overload that takes ResTextType, because these calls will rely on it. Its texts should mean the same as the old ones, roughly "connecting" and a network error. A test, or a manual check, should confirm that each refit request sends the same code and payload as before. It should also confirm that the waiting prompt and error message resolve to the ResTextType texts and not to an empty string.